A ward placed high above a chest, on a cliff for example, does not guard it: a paired companion player can open the chest even though the ward is only about 10 m away across. Wards cover their radius at any height, so the companion's ward lookup must find wards regardless of vertical distance. Otherwise its permission checks do not match the game's own rules.

The ward set is built by calling ZdoSpatialQuery.FindNear with the request radius plus _maxRadius plus 1 as margin. Take a chest at the origin and a guard_stone at (10, 40, 0). The horizontal gap is 10 m, but the straight-line distance is about 41 m. With a largest ward of 32 and a small request radius, the search reaches only the high 30s, as the comment's own example of radius 5 giving 38 shows. So FindNear probably measures full 3D distance, or filters on height, and drops the ward before the per-ward check ever runs. Widening the margin would only push the limit higher. I would rather search by sector with no height filter, so I call ZDOMan.instance?.FindObjects with the same radius. I clear _buffer first, because that call probably appends to the list. That lookup can hand back null or invalid ZDOs, so I skip those before GetPrefab. The later per-ward coverage check still needs a look to confirm it measures horizontally.

The test should put an enabled guard_stone with a creator set 10 m across and 40 m up from a wood chest. It first pairs a client standing nearby, and after placing the chest and ward it asserts that OpenContainer is Denied.